The codebase has many casts that do nothing because the value already has the target type or is widened implicitly. They add noise and trigger analyzer warnings about redundant casts. Remove them across the projects, including the drain-intersection distance calculation, without changing any results.

In the drain-intersection code, the distance along the segment is computed as the length of nearestPoint minus closestSegment.segFrom, with segFrom explicitly cast to Point. The very next line passes segFrom unchanged to IndexOf on a List built from ToPoint(), so segFrom is probably already a Point and the cast is redundant. I still need to confirm its declared type. If it were some other type with an implicit conversion, dropping the cast could change which subtraction operator is chosen, or stop the code from compiling.

The same cleanup runs through the other projects. Casts to long are dropped where another operand is already long, such as 2L or an explicitly widened product. Casts to double are dropped where int or float values widen implicitly. Casts on enum-free integer assignments are dropped where the types already match. For each one I have to check that the widening still happens before any arithmetic that could overflow, for example in the Pcmcia.Length - Index bounds checks. A test should show that the distance of a known intersection along a drain, and the import bounds checks, give the same values as before.